Several accessor methods on the input-field command type store a cast or converted value in a local named `result` and then return that local right away. The same pattern appears in the input-field drawing code. The extra variables carry no meaning, add noise, and make the accessors look more involved than they are. We want these methods to return their expression directly. Behaviour must stay exactly the same: the same guard checks, casts, conversions and return values. The goal is simply code that is easier to read and review.

Right now each `asX` accessor in this union-style type works the same way. `asAccept`, `asRedraw`, `asSetBlinkingCursor`, `asSetFocus`, `asSetContent` and `asClip` first call `SchemaException.ensure` on the matching `isX` check. Then they cast `value`, or pass it through `VerifierFix.genCastToString` for `asAccept`, into a local `result` and return it. The local is never read again and never changed, so it does no work. In the drawing code, one method builds a `Rect` into `r`, and another builds the value of `cmds.add(...)` into a `result` local. Both return the local straight away.

I will fold each local into the return statement. I won't add a shared generic helper for the casts, although the repeated shape suggests one. A helper would change how the casts are written and could affect exceptions on a type mismatch. Inlining keeps the exact expression, and so the exact failure mode. The `ensure` guard still runs first in every accessor, so a wrong-kind call still fails before any cast happens. An invalid cast still throws at the same point as before. The conversion call in `asAccept` stays as it is. I leave the rounding comment beside the cursor `Rect` untouched, because it still describes the returned expression. Other files with the same pattern probably deserve the same tidy-up, and I should check them for consistency.

No new behaviour means no new tests. The existing accessor tests should still pass. It is worth confirming, or adding checks, that each `asX` returns the stored value when `isX` is true and fails when it is false. I would also check that the cursor rectangle still comes out one pixel wide at the rounded position.